The goods query dialog that opens from the goods view does not filter by the fields its boxes stand for. Its range and yes/no conditions point at cost, profit and tax columns, such as AvgCost, SaleCost, StockMoney, ProfitRate and TaxRate, which belong to a stock-cost report. For example, ticking the "stock from" box and entering 3 does not leave only goods with at least 3 in stock. Each group should filter the goods column it is labelled for, so that querying goods by price, stock, shelf life or status gives the right rows.

The query method builds one condition string per group and hands it to setFilter with a column name, then clears the string for the next group. Each range group adds " And [Column] >= value" when its first box is ticked and " And [Column] <= value" when its second box is ticked, taking the value from the matching calcEdit. The last two groups are either-or switches. Nearly all of the column names are wrong for goods. Boxes 5 and 6 aim at AvgCost, 7 and 8 at LatestCost, and 9 and 10 at SaleCost. StockQuantity sits on 11 and 12, and after it come StockMoney, ProfitRate and StockAlarm, pushing BondQuantity and ShelfLife down to 19 through 22. The later groups use TaxRate, ShelfLifeAlarm and TaxType. So the "stock from" box, checkEdit9, filters SaleCost and not stock.

The cause is a field list that does not match the goods view. The fix is to set each group's column to the goods field, in the order the dialog presents them. That order is MemberPrice, IntegralPrice, StockQuantity, StockAlarm, BondQuantity, ShelfLife, ShelfLifeAlarm, TaxFreeSequence, GoodsType and UnBox as ranges on boxes 5 through 24. The two switches become SaleStatus and UseIntegral. The cost-only groups for LatestCost, SaleCost, StockMoney and ProfitRate go away. StockQuantity, StockAlarm, BondQuantity and ShelfLife keep their field names but move to new box numbers, so their checkEdit and calcEdit references must shift with them. The groups before checkEdit5 are outside this part of the method, and I still need to look at whether they line up too.

I could have added new groups and left the cost ones in place. But the goods view probably has no such columns, so those filters would do nothing useful or fail outright. Keeping the shape of each block the same, with only the field and control numbers changed, keeps the method easy to compare against the dialog. I also leave the clearing rule alone. An unticked group still passes an empty string, and per the existing comment that is what clears its column. The odd closing block after the UnBox group, which appends an empty format string, stays as it is. It only has to keep doing nothing when no condition was collected.

For the switches, the existing comments say a condition is added only when exactly one of the two boxes is ticked. With both or neither ticked, the column's filter is cleared. I keep that rule. Ticking checkEdit25 alone now means SaleStatus = 1 and the other box means SaleStatus = 0. The old test was ShelfLifeAlarm > 0, which read as "has an alarm" and does not fit a status flag. Likewise checkEdit27 alone means UseIntegral = 1, else 0. GoodsType becomes a numeric range, which assumes it is stored as a code. That is probably true, but it is worth checking against the view.

Other parts probably need to follow. The labels beside each box in the dialog's layout should name the new fields in this order. The goods view's columns must use exactly these field names for setFilter to find them, or filters will not apply. I will check both rather than assume.

A test should pin the fixed mapping from the user's side. Create two goods, 茶 with stock 5 and 糖 with stock 2, and open the goods view. Open the query dialog through its handler. Tick checkEdit9, set calcEdit9 to 3 and press the OK button. The view should then show one row, named 茶. That fails today because box 9 filters SaleCost, and it directly proves that "stock from" reaches StockQuantity.